Two lives/gifting bugs need fixing. When no life-charge start time is stored, the elapsed-time calculation goes wrong and no lives regenerate. Also, the gift check reports the opposite: friends already gifted appear eligible, and ungifted friends do not.

When `LifeChargeStartTime` is empty, the recharge code falls back to `DateTime.MinValue`. The gap from then to `DateTime.Now` is far more seconds than an int can hold, so casting `TotalSeconds` straight to int is out of range. The result is probably a negative or garbage value, which makes `generatedLives` non-positive, and lives never refill. I want to clamp the double to `int.MaxValue` before casting. The `Math.Min` double overload handles that, and `int.MaxValue` is exact as a double. I prefer this to special-casing the empty string because it also covers any very old stored date. The clamped value still yields many lives, and the existing `Math.Min` against `Player_MaxExplicitLives` caps them.

`CanSendGiftToFriend` currently returns `_friendsAlreadySentGifts.Contains(friendName)`, which is backwards. It needs negating. The web service tests encode the old, inverted meaning, so two asserts must flip. After a successful gift the friend should not be giftable. After a network error the friend should still be giftable.